The friend suggestion cell does not work in this app. It still calls an application-wide service layer for the session user, opening screens, dispatching events, clearing suggestions and tracking async work, and this project has none of that. It should use the app's own equivalents. The caption should show the contact's name. In mini profile mode the follow button should hide on the user's own entry. Tapping should open the profile popup. Remove should clear the suggestion on the server. A follow should refresh the list. A recycled cell should drop any removal still in flight.

Right now the cell's bind step sets the caption from `friendSuggestion.name` and passes `Application.session.user` to the follow button in MiniProfile mode. `OpenUserProfile` asks `Application.services.uiService` to open a view by path. A follow dispatches through `Application.events`. Remove goes through `AsyncContext.TrackState` and `Application.services.userService.ClearFriendSuggestionAsync(User.id)`, and `PrepareForReuse` calls `AsyncContext.Abort()`. Each of these points at the same missing service layer, so I'm swapping them one for one rather than inventing a new layer for this cell.

The local user becomes `User.Local`. The two-argument `SetUser` on the follow button hides it when viewer and target share an `Id`, and a null viewer leaves it visible, which keeps the UserProfile-mode behavior. The profile opens with `Game.Instance.OpenPopup(UIProfile.Instantiate(user))`. The refresh goes out as `Signal<FriendSuggestionsDidUpdateEvent>.Dispatch`, and that event now implements `ISignal`. Clearing goes through `Social.ClearFriendSuggestionAsync(User.Id)`, which also raises `OnRemoveFriendSuggestion` for other listeners. The caption reads `ContactName`, and I still need to confirm that property on `FriendSuggestion`.

The async piece needs the most care. `RemoveSuggestion` already takes an `AsyncContext` and checks `ctx.IsCancelled` after the await, so `RunAsync(RemoveSuggestion)` must hand it a context that `CancelAsync()` in `PrepareForReuse` actually cancels. I should verify that the base cell's `RunAsync` works that way.

Tests should pin three things. A cell recycled mid-removal must skip its callback. The refresh signal must fire only on `UserFollowState.Following`. In MiniProfile mode the follow button must be hidden on the local user's own suggestion.